The family team and family fight-team time helpers in Constant are hard to read. Each one converts a millisecond timestamp to local time and stores it in a variable called `targetHour`, even though it holds a full DateTime. The looked-up hour then goes into a bare `h`. StampToDateTime also goes through needless temporaries. I want these helpers tidied so the names say what the values are (local time, start hour, end hour), with no change in behaviour. Every caller that works out team and fight windows relies on these results, so they must stay exactly the same.

Today each of TranslateTimeStampToFamilyTeamStartHour, TranslateTimeStampToFamilyTeamEndHour, TranslateTimeStampToFamilyFightTeamStartHour and TranslateTimeStampToFamilyFightTeamEndHour follows the same pattern. It calls StampToDateTime(time), stores the DateTime in `targetHour`, copies `.Hour` into `h`, and indexes the matching hour list with `h`. In the two TimeStamp functions the same `targetHour` name holds the local DateTime. There `h` means something different: it is the looked-up start or end hour, not the current hour. That reuse is the real confusion. The comparison `targetHour.Hour < h` reads as comparing an hour to itself unless you trace where `h` came from.

My plan is a pure rename. The DateTime becomes `localTime` everywhere. In the start-timestamp function the looked-up hour becomes `startHour`, and in the end-timestamp function it becomes `endHour`. In the four hour-lookup helpers I drop the `h` temporary and index the list directly with `localTime.Hour`, since it only existed to be used once. In StampToDateTime I fold `lTime` and `toN` into one expression, `dateTimeStart.Add(new System.TimeSpan(timeStamp * 10000))`. The tick multiplication stays the same, and so does the overflow behaviour, because the arithmetic is identical.

I could go further and pull the repeated "build today's DateTime at hour X, subtract the local 1970 epoch, add a day if already past" logic into a shared helper. I could also replace the obsolete TimeZone.CurrentTimeZone. I'm deliberately not doing either here. Both would touch semantics: the epoch subtraction is paired with StampToDateTime so the round trip lands on the same local hour, and the existing comment says so. Doing this as a rename-only change keeps it easy to review and lets me verify the output is byte-for-byte equivalent. The `+ 86400000` branch and the strict `<` comparison stay exactly as they are.

The edge cases are all inherited, not introduced. When the current local hour equals the start or end hour, `<` is false, so the result rolls to the next day. That stays unchanged. Indexing the lists with `.Hour` assumes each list has 24 entries, which I'm not changing. DST transitions and the fixed 86400000-millisecond day are also unchanged. I need to be careful not to accidentally swap `startHour` and `endHour` between the two TimeStamp functions, since they are otherwise identical.

Nothing outside these methods has to change. The public signatures, return types and names are all preserved, so callers are unaffected. I'll still grep for any reflection or string-based references to these methods to be sure, though I expect none.

For tests, I'd pin down current behaviour before the rename and assert it afterwards. Each hour helper should return the list entry for the local hour of a given timestamp. Each TimeStamp function should return same-day hour X when the local hour is below X, and next-day hour X when the local hour is equal to or above X. Converting that result back through StampToDateTime should yield hour X at minute zero. StampToDateTime itself should map 0 to the local epoch and map a known millisecond value to the expected DateTime. The local-time dependence means these tests should compute their expectations through the same local conversion rather than hard-coding UTC values.